The requisition object reports how many properties it names, but nothing says how many extra properties or persons it names beyond the first, or how its cost splits between properties and additional persons. Reports on the office's requisition history need those counts and amounts. They should be derived from what the requisition already carries.

Today the requisition exposes only GetNBBiens, the count of ImmeubleCollection. Callers that want the number of additional properties or persons, or the share of Cout.Total that falls to properties and to extra persons, have nothing to call. The tree has no tariff table for past requisitions, so I can't rebuild a per-item price. The only amount available is Cout.Total, the sum the requisition is sent with. I'll share that evenly across every named element, properties plus persons, and round each share to two decimals. The property part is the share times the property count. The person part is the share times the persons beyond the first. I'm choosing this even split over inventing a fixed tariff, and the doc comment says so.

Edge cases: with no properties or persons the share must be 0, not a division by zero. The "beyond the first" counts are clamped at zero with Math.Max so an empty collection doesn't give -1. Note that the first person's share belongs to neither part, so the two parts may not add up to the total. Tests should pin the counts at zero, one and several. They should also pin the cost split for Cout.Total = 12 with one person, where both parts come out 0.